The bottom-panel buttons in SelectionController have names that do not match what they do. buttonStop is really the repair-all button, buttonAttack opens mission info or mayors, and so on, so readers misread the code. The fields and handlers should be named for their real purpose, with no change in behaviour.

In this part of the update code, buttonStop is enabled only when GetRepairableStructures() returns anything. Its text shows the structure count, or is empty when the count is zero. That is the repair-all control, which the RepairAll key binding also activates. The names buttonCancel, buttonMove, buttonAttack and buttonStop read like unit-order buttons. They probably came from a generic template and point maintainers at the wrong feature. I am renaming the four fields to commandCenterButton, menuButton, missionOrMayorsButton and repairAllButton. I am also renaming the handlers, such as OnThirdButtonPressed becoming OnRepairAllButtonPressed, so the names state intent. I am not adding comments next to the old names, because comments drift and misleading identifiers stay misleading.

This is a pure rename across the partial class files. Every reference has to move together: the field declarations, the button setup and Activated wiring, the key handling, and this enable/text update. If one is missed, the build fails rather than behaving differently. Nothing here changes logic or ordering, including the layout comment about the bottom-panel children. A quick check should confirm that repair-all still enables, shows the count, and responds to its key.